The utility code in the telleVik client carries redundant temporaries. Variables are assigned once and then immediately appended or returned. Across the project there are also needless casts, ToString calls on strings, ternaries that yield true/false, and unused results of HTTP posts. This is a cleanup for readability and to quiet analyzer warnings. Behaviour must not change at all.

In this file, the response-reading loop declares a string b before the loop. Each chunk that Read returns is decoded into b with ASCII and then appended to sBuilder. The UTF-8 decode helper builds a string result from decoded_char and returns it. The Base64 encode helper stores Convert.ToBase64String in encodedData and returns that. None of these locals is used anywhere else, so each one can be folded into its single use. The logic stays the same: the x != 0 guard, the do/while on x > 0, and the try/catch blocks are untouched. The only edge is the empty-read case, and that still skips the append.

The same pass covers the other files. They reuse workingRectangle instead of querying Screen again. They drop the cast on a resource that is already an Image, and drop ToString on ProductVersion and OrderText. They reduce the boolean ternary, and they discard the unused httppost return from doHttpPost. No test should see a difference. It is worth checking that decode/encode round-trips and the HTTP body assembly give identical strings.